The start-up tests show that the demo loads and draws, but nothing checks that closing the main window asks for confirmation first. We need coverage showing that answering No leaves the window open and answering Yes actually closes it, so a regression there is caught.

This start-up test already loads the demo. It checks that database_LIVE_Npath stays empty and that drawstak_count is 6, then calls Finish(ws). It never exercises closing Form1, and closing is where an unwanted prompt or a missing one would hurt users. The application probably shows a message box with text about closing. The test should answer it through DialogAnswerer, the way the other tests answer dialogs, and assert on what it saw.

I will reuse the open form from Global.valviza.My.MyProject.Forms.Form1. I will loop over No then Yes, in that order, because after Yes the window is gone. For each answer I will set d.DialogResult in the answerer callback, call f.Close(), and assert that a.Seen holds some text containing "Close". Visible should stay true after No and be false after Yes. I copy the loop variable into a local before the lambda captures it. Finish(ws) still runs in the Finally block, and I should check that it copes with a closed form.